Popups opened from a page model through the popup push helper come up unbound. The popup page's BindingContext is not its page model, and the data passed in never reaches the model. So a popup such as the Wi-Fi password prompt cannot show which network was chosen. Pushing a popup should bind it to its model and initialise that model with the data.

Today PushPopupPageModel resolves both the page model T and the popup page TPopupPage from FreshIOC. It sets the model's PreviousPageModel to the sender and pushes the page through PopupNavigation. It never connects the two: the page keeps whatever BindingContext it had, and the data argument is ignored. FreshMvvm already has FreshPageModelResolver.BindingPageModel(data, page, pageModel), which does this wiring for normal pages. That wiring probably covers setting BindingContext, the CurrentPage link and calling Init with data. Calling it on the resolved popup, after setting PreviousPageModel and before PushAsync, keeps popups in line with regular navigation and avoids a hand-rolled partial copy. Passing null data should still work, since other callers may omit it.

The test should push EnterWiFiPasswordPopupPageModel with EnterWiFiPasswordPopupPage from a resolved ScanPageModel, passing options that carry the network. It should capture the single popup, pop it so no state leaks, and then assert two things: the BindingContext is the expected model type, and WiFiNetworkSsid is "Marina". Popup tracking in the headless platform and that model's Init handling of the options probably need checking too.